The Synchronizer only works properly on Windows. Everywhere it builds a path or picks the last name out of one, it assumes a backslash separator. On Linux or macOS the source and destination listings can't be matched by name. Copies and deletes then aim at wrong paths, and destination files could be treated as missing from the source. We want syncing, folder copying, deletion and diff reporting to work on whatever OS runs the library. Windows behaviour must stay the same, and names reported through the events should use the platform's normal separator.

Right now the Synchronizer builds every path by joining a folder and a name with a literal "\" and pulls the bare name out of a full path with TrimBackTo(path, "\"). This happens in SyncFile, SyncFolder, ManualFolderCopy, the copy helper, DeleteFromDest, DeleteFolderFromDest and DiffFolder. On Windows that matches what Directory.GetFiles and Directory.GetDirectories return. On Unix those calls return "/"-separated paths, so both halves break.

The name extraction is the dangerous part. SyncFolder and DiffFolder fill colSourceFiles, colDestFiles, colSourceFolders and colDestFolders keyed by TrimBackTo of each entry. Those keys are meant to be bare names so source and destination line up within one folder. If TrimBackTo finds no "\" it probably hands back the whole path, which I still need to confirm in its body. In that case the source keys are full source paths and the destination keys are full destination paths, and nothing ever matches. The deletion pass removes destination entries whose names are absent from the source, so it would see every destination file as orphaned. On top of that, the joined paths come out like "/tmp/x\a.txt", a single odd filename rather than a nested file.

The fix I want is to use Path.DirectorySeparatorChar in every place that now uses the literal "\", both when joining and when trimming. On Windows that character is "\", so behaviour there is unchanged. The code already has Path in use, and this keeps the existing string-concatenation shape and the TrimBackTo helper. I considered switching to Path.Combine and Path.GetFileName. Path.Combine discards the folder when the second part is rooted, and changing the extraction helper would widen the change beyond the separator problem. A one-for-one swap is easy to review and can't shift key semantics. TrimBackTo's parameter probably takes a String; a Char widens to String in VB, but I'll check the signature compiles cleanly.

There are edge cases. A folder configured with a trailing separator still produces a doubled separator, as it did before. I'm not changing that here, and the OS tolerates it. On Windows, a user may type "/" in SourceFolder. The enumerated entries still end in the native separator before the last name, so trimming by DirectorySeparatorChar still yields the bare name. The event arguments change form on Unix, since DiffFould now reports folder paths joined with "/". That is the desired outcome, since callers will compare them against native paths.

Other things need a look. IsFileExcluded and IsFolderExcluded match full paths against the exclusion lists, and those may assume backslashes. TrimBackTo itself may too. Any other file that concatenates "\" should be checked as well. The new example program and the CRC32 class suggest the project is moving to modern cross-platform .NET, so this class has to run on Linux.

Tests should drive a Synchronizer on a temporary SRC and DST and build expected paths with Path.Combine. The first run of SyncFolder should mirror new files into new subfolders and report ThreadDone counts of 2 examined, 2 copied and 0 errors. A rerun after changing one file's contents and timestamp should copy only that one file. NextFolder and CopyFile should name native paths. A destination-only file and folder should be the only things deleted. FindDiffs should raise DiffFould with "NoSource" and natively joined folder paths.